When a model's items live in a database other than the main one, several editing operations do not mark that database as changed, so a later save-all leaves it unwritten and the edits are lost on reload. Creating a folder, adding a link, importing a pasted item, moving an item, and allocating a new ID (the stored last-ID counter) all need to flag the database that actually holds the item. Moving an item between documents should also work. Otherwise new IDs repeat after a reload, and folders, links, pasted and moved items disappear.

Today several paths hard-code `DB`. Link and folder creation check `Doc==DB.Data` and then set `DB.DataChanged`. The recursive import path calls `DB.Data.ImportNode` and sets `DB.DataChanged`. When the parent belongs to another source, the comparison fails, so no change is flagged. Import also builds the node in the wrong document. `MoveItem` never flags anything. The ID allocator writes `LASTID` on `DB.Data` but leaves it unflagged. That ID-allocator line still refers to `DB`. I am only adding the flag there and need to check separately whether it is the right document for other sources.

The fix is to ask `GetSource` for the node in question and use that source's `Data` and `DataChanged`. Using `GetSource(Parent)` for link and folder creation and for import keeps the existing "only when in the live document" guard, which separates template recursion from a real insert. A global "mark everything dirty" would be simpler, but it would write untouched databases and could hide the real cause. In the import path, the node is imported into `GetSource(Parent).Data`, and I flag `GetSource(newnode)`. That works on the assumption that `GetSource` can resolve the node after `AppendChild`.

Moves need two things. First, the source the item is leaving must be flagged, and I do that before `RemoveChild` while the item can still be resolved. Second, if the owner documents differ, the node has to be imported into the parent's document before it is appended, because `AppendChild` across documents throws. I still need to check whether the destination source gets flagged on a cross-document move. The test should create a folder, add a link, paste an exported item, and move an item in the non-main database. It should assert `DataChanged` after adding the link, then save all and reload. After the reload it should check the child names, check that the folder took the next ID, and check that nothing leaked into the main database.